Several comments in Module1 still refer to routines by short, unclear names such as hb, e5, df, cp and ck, even though those routines now have descriptive names. A reader has to work out which routine each comment means, which makes the byte-layout explanations harder to check. The comments should name the routines they actually mean, so the documentation matches the code.

The code is fine as it is. The problem is the comments. The note before the device-type-16 setup says the status at 2599 is zeroed "before hb runs", and the routine that runs next is ResetSettingsToDefaults. The slot-count comment explains the rule for byte 37 in terms of "e5", which is the routine that counts the two 5-byte records in mode 3 or 4. That routine is CountExtVoiceChannelsInMode3Or4, and another file's comment already says its count is the same as this one's. The defaults comment above ResetSettingsToDefaults credits df and cp with the 102 -> 1 and 159 -> 1 defaults. Those getters are GetButtonTBBroad and GetVolumeResume. In the other file, the note on GetExtVoiceGroup says "ck clears" bytes 59 and 64, and that routine is SetBaseSelect.

I replace only the short names whose routines have a descriptive name. bj, ae and e in the defaults comment stay as they are, because I can't confirm a new name for them here. Inventing names would make the comments wrong. Every number and condition in the comments stays the same, including the 4/2/1 slot rules and the minimums of 1, 5 and 30. This is a comment-only change, so behaviour doesn't change and no test is needed. I should still search the rest of the project for the same old names in comments and fix any I find the same way.